The player character code has small readability problems that make it harder to follow than it needs to be. Two locals are copied from the profile only to be switched on once. One clamp call has extra parentheses around its first argument. A local named `dt` holds a fall progress value, not a time step. A score is stored in a temporary before being returned. I want these spots tidied so the code reads directly and names match meaning. Aiming sensitivity, endurance, the losing animation and the score must all behave exactly as they do now. This is part of a wider cleanup across the game code.

The look sensitivity getter reads `profileData.AimingSensitivityX` into a local and switches on it. It does the same for Y. Each local is used once, so I can switch on the property directly. The cases stay as they are: 0 leaves the factor alone, 1 multiplies by `CharacterTemplate.LookSensitivityFactor`, 2 divides by it. The endurance update wraps `mEndurance + enduranceDt * elapsed.FloatSeconds` in redundant parentheses inside `CMath.Clamp`. Removing them changes nothing, and the result still stays within 0..1. In the full-damage branch, the value passed to `mCamera.Fall` is the state loop time divided by 3.5, clamped to 0..1. That is a normalized fall progress, so calling it `dt` is misleading next to the real delta-time variables nearby. I'll rename it `fall`. The score method builds `result` and returns it on the next line, so I'll return the expression directly.

I'm not inlining more aggressively than this. For example, I'll keep `remainingSeconds` and `remainingLife` as named locals, because they carry meaning and the comment's worked example refers to them. The sensitivity switch stays a switch rather than becoming ternaries, so each case keeps its comment. Nothing here changes evaluation order in a way that matters: the property reads and the clamp arguments are evaluated the same as before. Related cleanup is happening in other files (renaming `cd`, `up` and `lookAtVector`, collapsing ternaries over bool), but none of it touches this file's public surface.

No new behaviour needs testing. If anything is pinned down, it should be the existing outputs. Sensitivity settings 0, 1 and 2 should give unchanged factors, and any other value should leave them at 1. Endurance should clamp at both ends. The score example in the comment should still give 3600, and the score should be only the kill points when `success` is false.